Tidy up the method that builds the access-control configuration from the door and event-type lists. It holds its result in a local that starts as null, assigns it inside a try block, and returns it after the catch. Make the flow plainer without changing behaviour.

Right now the method declares `result` as null up front. The try block assigns it from `ACConfiguration.CreateACConfiguration(DateTime.UtcNow, elements)`, and the method returns it at the end. The catch for `ACConfigurationException` logs through `Logger.Instance.LogError` and rethrows. That means the code after the catch only runs when the try succeeded, so `result` can never be null when it is returned. The null initializer and the late return just make readers wonder whether a null can escape.

I'll return the factory call straight from inside the try and drop the local and the trailing return. The compiler accepts this because the catch ends in `throw`, so every path either returns or throws. I'll keep the catch, the log message and the rethrow as they are, so the comment about `FetchConfigurationAsync` turning the exception into an error status still holds. Nothing else needs to change. Existing tests should still pass: a valid element list gives a non-null configuration, and an invalid one still surfaces as `ACConfigurationException`.